The item-quantity sync in MainForm carries dead weight. It decodes the same Base64 payload from the server twice. It turns the decoded bytes into a UTF-8 string and never uses it. It keeps a `num` counter that only copies into `status_zbir`. It reads each zip entry's name into a variable that is never read. The checksum variable is called `serverCs`, but the value is computed locally from the received bytes, which makes the checksum comparison confusing to read. I want this cleaned up with no change in behaviour: same checksum gate, same archive reading, same counts and database updates.

Right now the sync in MainForm downloads JSON, takes the `file` field and decodes it once into `encodedDataAsBytes`. It hashes that with CalculateChecksum, then decodes `file` a second time into `decodedDataAsBytes` and builds a ZipArchive from that copy. It also calls Encoding.UTF8.GetString on the archive bytes and stores the result in `originalData`, which nothing reads. On top of that, `entry.FullName` goes into `jsonValue`, which is never used. `num` is declared at the top, set from `art_itm.Count`, copied into `status_zbir` and then tested. None of this changes the outcome. It does mislead the reader, and the UTF-8 decode of zip bytes wastes allocation.

The simplest fix is to keep a single decoded buffer. I'll feed `encodedDataAsBytes` straight into the MemoryStream. Since the checksum was computed over that same buffer, it is also clearer that the bytes we verified are the bytes we open. I'll rename `serverCs` to `calculatedChecksum`, because it is our local hash, not the server's. That also matches the naming in the other quantity-sync form, which already compares `checksum == calculatedChecksum`, and I'm giving that form the same single-buffer cleanup. I'll drop `num` and assign `art_itm.Count` to `status_zbir` directly, then test `status_zbir > 0`. `status_zbir` is a double, so an int count converts implicitly and the comparison is unchanged. The misleading name `encodedDataAsBytes` could be renamed too, but I'll leave it to keep the edit small.

Edge cases hold as before. A checksum mismatch still skips every write, and an empty item list still skips the SQLite block. A test should feed a known zipped payload with a matching checksum and confirm the same rows are updated. It should also check that a mismatched checksum leaves the database and last_sync_art_q untouched.